The error-trap window class does not build against the Sybase.PowerBuilder runtime we now compile with. It refers to runtime error codes, function-type values, event tokens, a font charset and a pixel-conversion type that the runtime does not define under those names. Sibling windows have the same problem. I want this window to compile against the real runtime enumerations while keeping its behaviour the same: the same DLL-failure reporting, the same screen-size calculation, the same event wiring and the same Chinese font on the buttons. Until then the project does not build.

Today the window wraps its GetUserNameA call from ADVAPI32.DLL in two catch blocks. A DllNotFoundException is reported as RuntimeErrorCode.DllNotFoundException, and an EntryPointNotFoundException as RuntimeErrorCode.EntryPointNotFoundException. Those member names simply mirror the .NET exception types. The runtime's own codes for these two cases are probably FunctionLoadFailed and BadFunctionSpecified, and the external call in the tabtest window needs the same mapping. I will use those codes and keep the DLL and entry-point names as the message arguments.

The three user functions are fw_write2file, fw_geterrortext and c. Each is tagged PBFunctionType.Local, and that does not look like a real member. The filter and other windows use PBEvent or UserFunction for the same purpose, so this is not specific to one file. The common target for ordinary window functions is PBFunctionType.Function. I will leave the names, parameter type strings and PBModifier.None as they are. Visibility is a separate issue from the function kind.

Inside c(), PixelsToUnits gets PBConvertType.YPixels and XPixels. The intended values are YPixelsToUnits and XPixelsToUnits, which state the direction of the conversion. This edge case needs care. If I pick the wrong axis or the wrong direction, the code still compiles, but the window is centred using wrong dimensions. The height must stay paired with the Y conversion and the width with the X conversion. The later check that returns -1 when either value is less than or equal to zero stays unchanged.

The event tokens are the largest group. Right now they are named after the PowerScript events: open, clicked, rbuttondown, scrollvertical and getfocus. The runtime instead names tokens after the underlying pbm_ messages, and the token depends on the control type. On the window, open becomes pbm_open. On command buttons, clicked becomes pbm_bnclicked. On the DataWindow control, clicked becomes pbm_dwnlbuttonclk rather than the button token. rbuttondown maps to pbm_dwnrbuttondown, scrollvertical to pbm_dwnvscroll, and getfocus to pbm_setfocus. I could cast raw integers, as the tabtest window used to with (PBEventTokens)453. That would hide mistakes, though, so I will use the named members. The PBEvent names stay the same, so the dispatch-by-name path should not change.

The buttons and the multiline edit currently set PBFontCharSet.ChineseCharSet. The runtime calls this GB2312, which is what the 宋体 face needs, so I will switch every occurrence. That covers the buttons with 50, 40, 30 and 20 tab order and the control with 60. The face name, size, weight and pitch stay as they are.

Other windows need the same renames: the filter window's tokens and charset, and the tabtest window's modifier, error codes and raw tokens. One more window needs its UserFunction tags and the doc comments that echo them. After that I still need to check for stragglers across the project. The main test is a clean build. Beyond that, a test should show three things. A missing DLL must raise FunctionLoadFailed and a missing entry point must raise BadFunctionSpecified. The open and clicked handlers on the window, buttons and DataWindow must still fire. c() must still return -1 when GetEnvironment fails and must otherwise produce positive screen dimensions.